The setting parsers build each result with an "as" cast on a plain MobiScanSetting or its UserDefines, which always gives null, then overwrite it at once. This dead pattern misleads readers and needs comments to explain it. Remove it, keeping parsing behaviour unchanged.

In this parser, `ms` is a freshly built base setting with `SettingUserDefines = new UserDefines()`. `ms as MobiControlSetting` therefore yields null, and so does `ms.SettingUserDefines as MobiControlSettingUserDefines`. Both are replaced on the next statement by new instances that carry the defaults, such as empty DeviceName, SiteName and AgentName and false user-define flags. The casts do nothing but cost a reader a moment to puzzle over, which is why a comment had to explain them. I'll declare `mobi` and `u` directly with their initializers and drop that comment. I won't try to make the cast work through inheritance. The defaults are what the code relies on.

The same pattern appears in the Fusion, Intermec, ZeroConfig, StaticIp and EWireless parsers, so I'll fix them the same way. Where the base `MobiScanSetting` becomes unused I'll remove it. Where it is still built, as `ms` is here, I'll leave it, since later code may still use it; that needs a look. Existing parse tests should give identical output, which pins down that behaviour is unchanged.